Experiment variables typed as integer or float fail when their raw value arrives as a different numeric type, for example a double or long from JSON, because the cast throws. Callers that report entered experiments also need a way to have experiments selected in that context first.

The nested Integer and FloatingPoint wrappers in ABTestManager unbox their input with a direct cast, (int)input and (float)input. An unboxing cast only works when the boxed type matches exactly. A value parsed from JSON is probably a long or a double, so the cast throws InvalidCastException. Convert.ToInt32 and Convert.ToSingle accept any IConvertible and fix this. One edge case: Convert.ToInt32 rounds a fractional double rather than truncating it, and it throws OverflowException for values outside the int range. A test should build each wrapper from a boxed long, double and string and check the values.

ReportEnteredExperiments today only reports experiments that are already entered. I am adding an optional enterValid parameter. When it is true, the method calls EnterValidExperiments(context) and returns, because EnterValidExperiments already reports. Reporting again would send duplicates. The default of false keeps existing callers unchanged.